The two handlers in the facility command dialog that toggle controls are hard to read. One shows the size fields for the chosen mark type, and the other enables the row-break button. Their intermediate values are called flag, flag1, flag3 and so on. These names say nothing about the condition they hold, so a reader has to re-read each comparison to know why a box is shown or the button is enabled. I want those values named for what they mean. Behaviour must stay exactly the same. The goal is only to make the intent obvious when this code is maintained.

ComboBoxMarkType_SelectedChanged sets the Visible property of each size input from the current MarkType. The diameter box is visible for Circle, the height and width boxes for Ellipse, Capsule and Cube, and the hexagonal diameter box for Hexagonal. Each step compares MarkType with one enum value and stores the result as a byte, 1 or 0. It then sets Visible to whether that byte is nonzero. The other handler does the same for flatButtonRowDlg: its byte is 1 when RowCount > 1, and Enabled follows it. Both handlers end with GC.KeepAlive(this).

The problem is only naming. Names like flag, flag1 and flag7 give no hint of which shape or condition they stand for. The meaning sits in the comparison on the right-hand side. I rename the byte that guards each shape to isCircle, isEllipse, isCapsule, isCube and isHexagonal. In the row handler I rename it to hasRows. That last name is loose, because the test is for more than one row, not for any rows. The comment above it already says the button is disabled for a single row, so a reader still sees the exact rule.

I considered a larger cleanup. I could drop the byte step and assign the comparison straight to Visible, or fold each pair of boxes into one shared bool. Either would be tidier, but it changes the shape of the code, not just its labels. I want this step to be one a reviewer can check at a glance for zero behaviour change. So the byte type, the ternaries, the != 0 checks and the KeepAlive calls all stay. For Ellipse, Capsule and Cube, the first box of each pair gets the descriptive name. The second box repeats the same comparison under flag2, flag4 and flag6, which I leave alone for now. A later pass could reuse the named value for both boxes.

There are no new edge cases, because every condition is unchanged. Each mark type still shows only its own boxes. Hexagonal shows one box. A RowCount of exactly 1 still disables the button. The new local names must not clash with any field or property in the class. The names are private to each method, so nothing outside this file needs to change.

A test, if one exists or is added, should pin down the visibility rule for each MarkType value. Only that shape's boxes should be visible and every other size box hidden. It should also check that flatButtonRowDlg is disabled at RowCount 1 and enabled at 2 or more. Those checks should pass the same way before and after the rename.